The WinForms editors and the data services refer to `Permissions.ChangePermission` and `Permissions.ReadPermission` unqualified. That name is now ambiguous, so these files stop compiling. The permission checks should bind unambiguously to the DataObjects.NET security permissions, and read-only and enabled behaviour should stay exactly as before.

Right now the editor works out DataReadOnly from `dataObject.IsAllowed(Permissions.ChangePermission.Value)`, the session's IsReadOnly flag, and whether the bound PropertyInfo has a setter. The short name `Permissions` depends on the `using DataObjects.NET.Security` imports. It probably clashes with another `Permissions` type in an imported namespace now, perhaps one added alongside the new data-layer tests. I could add a using alias per file, and I do that for DataObject and the Query* entity types where a plain name is more convenient. For Permissions I'll write the full `DataObjects.NET.Security.Permissions.…` path at each call site. There are only a few, and it is clear which type is meant.

The logic must not change. A non-DataObject owner stays editable in this editor. The other editors keep their own rules. Every file that uses the unqualified name needs the same edit: the other editors, the save-on-no-access check, and the query service's read checks. A build is the main test. The existing editor tests should still pass with the read-only results unchanged.